The test host now registers the real tutorials on the first screen, so every launch begins as a brand-new player. Menu overlays and first-play level popups then block the existing tests. Those tests need to start as a player who has finished all tutorials, and the new tutorial tests still need a genuine first launch.

Right now Launch calls GameHost.Start and then runs the frames, with nothing in between. Before, that was enough, because the TutorialController had an empty registerTutorials list. Once it holds one tutorial per kind, a fresh launch shows the phase panels over the menu. Levels played for the first time also open paused behind the TutorialPopup. Older tests that tap through menus and levels would stall there. I'll add an optional tutorials flag that defaults to false. When it is false, I find the TutorialController right after Start and mark every tutorial isCompleted. I then call SaveToJson so the state is persisted, and set the FirstTimeRunTutorial pref to 1. All of this happens before the frames run, so nothing shows. Completing them in place is cheaper than writing save files into DataDir by hand.

The per-level popup is probably tied to the level, not to the tutorial list. So I'll give tests a static ContinueLevelPopup helper. It clicks Continue only when the popup is shown, which makes it harmless to call when the popup is absent. The new tutorial tests pass tutorials true. They should cover the paused first level and its Continue, the phases stepping through in order, and a completed phase staying completed across a relaunch.